The camera program is meant to run under Mono on Linux, but the main camera window does not work there. It loads its skin icons with Windows-style paths, so the picture buttons cannot find their images. The snapshot listing also searches with upper-case extensions, so on a case-sensitive file system it finds none of the snapshots the program saved. The window should show all its icon buttons, and existing snapshots should be listed, on Linux as well as Windows. This matters because the program is started with mono.

The form fills imageList_icons by joining Application.StartupPath with strings such as "\\skin\\camera-normal.png". The add order matters. The comment fixes the indices: 0/1 snapshot, 2/3 choose camera, 4/5 settings, 6/7 record, 8 close, 9/10 flash. pictureBox_ChooseCam and pictureBox_Snap pick their images by those indices. Further down, a method builds an ArrayList from Directory.GetFiles(Global.mSnapshotPath, ext) for each of "*.BMP", "*.JPG" and "*.PNG".

Both problems come from the same cause. Under Mono on Linux a backslash is not a path separator. "StartupPath\skin\camera-normal.png" becomes a single file name in the folder above the exe's, and Image.FromFile fails, so the icon setup breaks. GetFiles patterns are also case-sensitive there. The snapshots are probably written with lower-case extensions, so upper-case patterns match nothing, and the snapshot listing comes back empty.

For the icons I will switch the separators to forward slashes and keep the existing concatenation. Windows file APIs accept forward slashes, so this works on both systems. The lines stay parallel, and the eleven entries keep their order so every index stays where the comment says. Global.Folder already uses Path.Combine, and I could rewrite each line that way. But that only adds noise to eleven near-identical lines without changing the behaviour. The file name "rear camera-normal.png" contains a space, which is fine in either form.

For the listing I will lower-case the patterns. On Windows the match ignores case, so nothing changes there. On Linux the patterns now match lower-case files. One edge case remains: a file someone copies into the folder as "X.JPG" would no longer be listed on Linux. The program's own snapshots are what this listing is for, so I accept that. I should still check how the save code names its files so the patterns and the saved extensions really agree. The form also needs a using for Key_Service, probably for the DeviceType that Global now holds, or for the key handling. I will confirm which members it actually uses. The skin files themselves must exist with exactly these lower-case names, since Linux will not forgive a case mismatch in the file names either.

A test should start the program under mono with its working folders in place. It should check that the window comes up with all its picture buttons, since the existing camera test waits for seven 50x40 buttons. That only happens if the icon loading succeeds. It should then take a snapshot, see a .jpg appear under Snapshot, and confirm that the snapshot listing, such as the thumbnail, picks up that file rather than finding nothing.